During a run, scenery only shows trees and buds; front-layer objects never appear. Those spawned while the menu is up should still be removed at once, but they should show once play starts. Separately, a pooled effect spawned a second time, after an earlier copy has despawned, does not show again; reused copies should show like fresh ones.

The scenery test watches for 30 s and checks only the counts and spacing of trees and buds. Front objects probably get despawned by the same path that clears menu-time spawns, so none ever reach the screen. I want to keep that menu cleanup and only let later spawns stay. The assertion should check that at least one "FrontObject" appears during the watch. It should not fix a count, because the counts that would make sense are unclear, and the existing tree and bud ranges should still hold.

For effects, the test already spawns a copy, checks that it leaves Pool("Effect"), and after Host.Run(0.6f) expects the pool to be empty. Spawning once more under go.transform and stepping one Host.Frame() should put the new copy back in Pool("Effect"). My guess is that the despawn path leaves state such as an inactive flag or a faded colour that the next spawn does not reset. I'll add the check before the bloody-mode colour check so that later part still runs unchanged.